Saving a DEV grid layout by name fails for any name that is not a number. SaveDevGridLayout turns the name into an id, so a name like "MyLayout" throws. The caller then gets an error message, and nothing is saved. DEV layouts should be stored under their name, the same way EM and Ext layouts already are, so users can give them any name.

Right now SaveDevGridLayout calls dbser.SaveGridLayout with int.Parse(gridLayoutName) in the id slot and an empty string for the name. A numeric name like "2911" is saved as id 2911 with no name. Any other name makes int.Parse throw. The catch turns that into errMsg, flag stays false, and nothing is written. The EM overload further down already passes 0 as the id and the real name, and its comment even points out that it works the opposite way from DEV. I'll make DEV call SaveGridLayout the same way: 0 for the id, gridLayoutName as the name, kind "DEVGridLayout".

I'd rather match the EM path than add a TryParse fallback, because a name that looks numeric still means a name. Keeping two lookup methods would make loading ambiguous. One catch: DEV layouts already saved under numeric ids probably won't be found by name anymore. The code that loads DEV layouts needs a check to confirm it looks them up by name too. I'll also update the comments in both methods. A test should check that a non-numeric name saves successfully, and that "2911" goes in as the name with id 0.